The session test `Sessao_CarregaEmpresaModuloEPostoVenda` assumes Facturação is the active module and depends on whatever state the Modulos table happens to be in. The test should set the active module itself, to Hospitalar, and confirm that the session loads that module.

Right now the test calls `Motor.IniciarSessao` after authenticating admin, then checks that `Motor.Modulo` equals the code for `Constante.Modulos.Facturacao`. Nothing in the test decides which module is active. It relies on the data already in the Modulos table, so it can break when another test or seed step flips the status. I want the test to set up what it asserts: before starting the session, mark exactly one module active. A single UPDATE that sets `status = (Descricao = @p0)` with Hospitalar as the parameter does that. Every row's status becomes the result of that comparison, so Hospitalar ends up active and all the others inactive, with no need for a separate reset.

The module assertion then checks for Hospitalar instead of Facturação. The remaining checks on perfil, empresa, posto de venda and so on stay the same. I should still confirm whether the Modulos status column actually accepts a boolean comparison result. I should also check whether changing the active module persists and affects other tests that expect Facturação.